In the finger-touch handling code, the local variable that holds the touchable component found under a finger is named `imVerboten`. The name says nothing about what it holds, and it breaks the prefix convention used elsewhere in the file, where `po` marks object references, as in `poFingerData` and `poRaycastHit`. Anyone reading the enter/press logic has to work out what this variable stands for. It should get a name that says it is the touchable, in line with the project's naming style. Behaviour must not change. This is part of a wider naming cleanup across the scripts.

The method looks up the finger's cached touchable data at index `nTouchable`. It copies out the game object, the transform and the `ITouchable` reference, all when the index is in range. If no touchable is cached, it sets `nTouchable` to -1 and walks up the transform's parents with `GetComponent(typeof(ITouchable))` until it finds one. If it finds none, it returns. It then scans the slots for a match or the first open one. Finally it stores the reference in a new slot and calls `vOnFingerEnter`. It calls `vOnFingerPress` only when `m_PreviousFingerDown` is false. All of that hangs on the one local, `imVerboten`. The name hides what the value is, and the name itself is hard to make sense of.

I'm renaming it to `poTouchable`. That matches the `po` prefix already used for object references in this method, and it says plainly that the value is an `ITouchable`. I considered `oTouchable`, since `oGameObject` and `oTransform` use an `o` prefix. But `oTouchable` is already the loop variable holding the per-slot data, and it is compared via `oTouchable.m_Touchable`. Reusing that name would clash, so `po` is the right choice. The rename has to reach every use: the declaration, the copy from `m_TouchableData`, both null checks, the parent walk, the slot comparison, the assignment into `oNewTouchable.m_Touchable`, and both callback calls. If I miss one, the method either won't compile or will quietly read a different variable, so I'll check for leftovers.

The same cleanup touches other scripts. It renames locals, a private field and a parameter to fit the prefix scheme and drops two redundant float casts. None of it should change behaviour. A test doesn't need new cases. Existing touch behaviour should hold: enter fires when a finger reaches a touchable or its child, press fires only on the first down frame, and an object with no touchable ancestor is ignored.